The generic list window shows nothing useful for several kinds of records. When it opens to show the action log (the "who did what" tracer), the columns appear but no rows ever come up, so the tracer menus are useless. Entering new rights from that window does nothing. Access-time records can only be viewed: you can't enter new log-in/log-out times or edit an existing one there. Action log entries, rights and access times should all be listable and editable in that window like users and groups already are, so administrators can audit and correct them.

Today frmListviewBS fills its ListView by switching on TypeClass. For BSClassTheoDoiHanhDong the case is empty, and a comment even admits that the columns are built but no rows are filled. So any caller that opens the window for actions gets a blank list. In the handler that creates new items, the BSClassMaTenParentCacQuyen branch is empty and there is no branch at all for BSClassThoiGianTruyNhap. In the handler that edits the selected item, there is nothing for actions or access times either. Users, groups and access times (mColNguoiDung, mColNhom, mColThoiGianTN) are already wired in. The action collection is not.

The action collection, BSColTheoDoiHanhDong, lives in BSHotelSercurity, and that project already references this one, so I can't type a field as that class without a circular reference. I'll add a public field typed As Object and rely on late binding: iterate it with For Each and call ShowToListView on each element, and on edit call Tag.Show() on the selected item. The other way would be a shared interface in this project, but that means touching the action classes too. Late binding keeps this change local, and the doc comment will explain why the field is untyped. Whoever opens the window for actions (probably the ShowSpyTracer helpers) has to set that field before the list loads.

For new rights I'll let BSSubFunction.CreateInputMaTenParent do the input against mColRights and show each returned item. For new access times, mColThoiGianTN.InputData gathers entries into the same collection that already holds the listed rows. So I remember Count before the call and only show items beyond that count. This relies on InputData appending at the end, which I should confirm. Editing an access time needs BSThoiGianTruyNhap to have Show and Save, which it is gaining alongside this change. Only when both the dialog returns OK and the save succeeds do I add the refreshed row and remove the old selected row. A cancelled dialog leaves the list as it was. The empty rights case in the edit handler stays empty.

A test should record an action with a known object ID and open the list through ShowSpyTracerObjectID. It should then check that the ListView's first row carries the user, action, table and object. Without the fill loop that row would not exist. It would also be good to cover adding an access time, so that only the new rows appear and the existing ones are not repeated. For edits, a cancelled dialog should leave the row untouched.